The HTML controls' view models need more from their shared component view model base class. Today it gives them no typed UI model, no hook for the moment their view goes into the owner's view, and no way to hear that an interactive operation has begun or ended. They need those to keep the editor's page informed during edits such as drags and resizes.

Right now the component view model keeps the model only as the untyped Element it observes, plus ProxiedElement for the view that CreateView made or RebindView bound. A subclass that wants its UIModel has to cast Element each time. Nothing on the class tells a subclass when its view is put into the owner's view. Nothing tells it when an interactive operation of some InteractiveOperationKind starts or stops. Yet the HTML hyperlink and image view models probably need to report those operations to the page, through something like UserInteractionChanged on the editor's update service.

I'll add a new Model property, typed as UIModel, that returns Element as UIModel. That mirrors how VisualViewModel.Model gives a visual's model. It is null when the element isn't a UIModel. I'll also add virtual hooks with empty bodies: OnAddedToVisualTree, plus public BeginInteractiveOperation and EndInteractiveOperation. I keep them empty rather than abstract so that existing subclasses don't break. The owner still adds the view itself, and HTML graphs still add their components' elements to the page themselves. Tests should pin down which messages a hyperlink view model sends to the recording page.